The hub's tutorial launch sets a guide or tutorial flag for each game, but every game declares its own copy of the same mode enum. The hub therefore imports many game namespaces and spells out a different type for each case: Stones.GameMode, Bricks.GameMode, Uno.RunMode, CCS.RunMode, Saboteur.RunMode, and an unclear Cod.RunMode for Gizmos. All games should share one guide mode and one tutorial mode. The hub should set them the same way everywhere, without needing per-game imports, and each game must still see its tutorial flag when its scene loads.

Today the tutorial branch of the switch in UIRootManager reaches into each game's namespace for its own enum. It sets Stones.GameRuleSetting, Bricks and CatanIsland GameSettingControl, and BearsPark_GameSettingControl to their local GameMode.Guide. It sets Uno_GameController.runMode, CCS_Data.runMode, Saboteur_GameData and AlvaraBaseGameControl to their local RunMode.Tutorial. To compile this, the file pulls in BearsPark, Duel, Citadels, Art, Uno, CCS, SpiceRoad and Gizmos, and several of those imports appear to serve little purpose. The enums are identical in meaning, so the duplication only adds coupling and chances for drift.

I want one shared GameMode and one shared RunMode that every game's settings field uses. The hub can then write GameMode.Guide and RunMode.Tutorial unqualified and drop the per-game imports. CatanIsland's GameSettingControl already declares its mode as GameMode defaulting to Guide, and Saboteur_GameGuide.StartGuide already assigns RunMode.Tutorial. Those are probably meant to resolve to the shared types. I could keep fully qualified names pointing at a shared namespace instead, but short names read better.

The risk is that a game namespace the file still imports (CatanIsland, Bricks, Manila, Saboteur) keeps its own GameMode or RunMode. In that case the unqualified names could bind differently from what that game's field expects, or fail to compile. Every per-game copy, including the Cod one, still needs a look to make sure it is gone and each field's type is the shared one. A test should run the tutorial start for each game type and check that its setting reads Guide or Tutorial after the scene loads.